In the cost recalculation screen (원가재계산), emptying the product range does not give an every-product run if a product was picked earlier. Suppose I pick a product from the start box's quick list, which also fills the end box, and then clear both boxes. Pressing go still limits the run to the product I picked, so later products keep their old sale costs. Clearing both boxes should mean "recalculate every product," the same as when nothing was picked. Otherwise the costs come out wrong with no warning.

The go handler passes start__num and end__num to Dbconn.recalcu_list as they are. Its comment says both stay empty only when no product was picked, which makes that the every-product run. Picking from Listbox_product1 sets the chosen product number and also fills the end box, probably by setting end__num as well. When the user later deletes the text, Textbox_start_KeyUp sees blank text and only hides Listbox_product1. Textbox_end_KeyUp does the same with Listbox_product2. Neither clears the stored number, so the old selection outlives the visible text, and the run stays limited to the picked product.

The fix belongs where the text goes blank. Textbox_start_KeyUp should reset start__num to an empty string next to hiding the list, and Textbox_end_KeyUp should reset end__num the same way. Another option is to check the box text inside Button_go_Click, but that would split the meaning of the range across two places. Keeping each number in step with its own box is simpler. Each box clears only its own number. If just one box is cleared, the other's number stays, and I leave that half-open case as it is. I'll also update the two comments so they say clearing counts as "not picked."

The test needs two products, and the one that matters must come after the picked one. P01 is picked, and P02 has an opening stock of 5 at 100, a purchase of 10 at 120, and a sale of 8. The test picks P01 through the quick list and confirms the end box now reads 볼펜. It then clears both boxes, firing the KeyUp handlers with Back, and runs go. P02's sale stock_price should come out as 107.5000. If the old selection still limited the run, P02 would be skipped and that value would not appear.